The Manutencao_Notas code in Faturamento fails to build because it still refers, at compile time, to the sales order panel and the OS maintenance panel, and neither is in this build. It must compile again, and the class-name strings it uses to recognise those panels must stay exactly as they are.

Today the Classe_Pedido and Classe_OS properties return typeof(uscFluxo_Vendas_Pedido_Sintetico).FullName and typeof(uscManutencao_Ordem_Servico_Sintetico).FullName. Both types are missing from this build, so each typeof breaks compilation, and the using for BriveVan.Servicos.Manutencao_Ordem_Servico points at a namespace that may no longer have anything in it. The strings are probably compared against type names held elsewhere, so their values cannot change. My fix is to return the fully qualified names as string literals, each with a comment saying it matches what typeof(...).FullName gave. I considered adding empty stub classes to keep typeof working, but that would put fake panels into the build just to produce a name.

The using for BriveVan.Servicos.Manutencao_Ordem_Servico goes. The using for BriveVan.Vendas.Fluxo_Vendas stays, because other code in the file may still need it, and that needs a check. These literals are no longer checked by the compiler, so a rename would not be caught. A test should assert that each property returns exactly "namespace.ClassName", with no assembly qualifier and no nested-type "+".